When a user opens the manage-destinations dialog from the share-location window, adds, edits or removes destinations, and closes it, the share window still shows the old destination list. The user has to close and reopen the share window to see the change. The share window should show the current destinations as soon as the manage-destinations dialog closes. This should hold in every flow that opens that dialog from the share window.

In this controller there are four places where the share-location window's view model raises its manage-destinations request. Each one builds a ManageDestinationsWindow with a fresh ManageDestinationsWindowVm over _libraryClient and _uiConfiguration, sets the share window as its owner, and calls ShowDialog. Once the dialog returns, nothing tells _shareLocationWindowVm that the destinations may have changed. It keeps showing the collection it loaded earlier.

The view model already has a RefreshDestinations(object sender, EventArgs eventArgs) overload, and its signature matches an EventHandler. So the smallest fix is to subscribe it to the dialog's Closed event in all four handlers, before ShowDialog. The other option is to call refresh after ShowDialog returns. That works too, because ShowDialog blocks, but hooking Closed keeps the refresh tied to the window's lifetime and reuses the existing handler. The subscription lives on a short-lived dialog instance, so it probably will not keep _shareLocationWindowVm alive.

One dependency needs fixing for this to matter. Today OnPropertyChanged(nameof(Destinations)) is raised only in the load path's UI-thread block, not inside the refresh method. The refresh should raise the notification itself, right after it assigns the new ObservableCollection, and the now-redundant call in the load path should go. I still need to check whether the refresh runs on the UI thread when it is called from Closed. A test should pin down that closing the dialog after adding or removing a destination changes the share window's Destinations and raises a property-changed notification for it.